The list of open outbound documents on the terminal chooses which invoices (FA), dispatch notes (SKPV) and inter-store transfers (SKMP) to show by the store set in the document header. That is wrong. A document can carry goods from several stores, and its header store need not match where the goods sit. The terminal should list a document when it still has unfinished lines whose stock cards belong to the terminal's configured store, for the stock types this terminal ships. This way warehouse staff see exactly the documents they can actually fulfil from their own store.

Right now loadDocs builds one UNION ALL query over FA, SKPV and SKMP. Each branch filters on the header column RefSklad = @Sklad. It then uses an EXISTS subquery to check that some line still has ISNULL(Mnozstvi, 0) > ISNULL(VPrWMSVychPoc, 0). The store test and the open-line test are separate. So a document whose header names our store is listed even when all of its open lines are goods from another store. A document whose header names another store is hidden even though it has open lines for our goods.

I want the store condition to move inside the EXISTS, so that the same line has to be both unfinished and stocked in our store. Each line points to its stock card: RefSkz0 on FApol and SKPVpol, RefSkz on SKMPpol. Joining SKz there lets me test SKz.RefSklad = @Sklad. I also restrict SKz.RelSkTyp to 1 or 5. Cards of other types (probably services or non-stock items) should not make a document show up on a picking terminal. I could keep the header check and add the line check, but that would still hide mixed documents filed under another store. The header column is simply the wrong source. The ORDER BY Cislo, the DocType and Druh columns, and the @Sklad parameter from ConfigHelper.Configuration.Store stay as they are.

There are edge cases. A document with open lines in two stores shows up on both terminals, which is intended. A line without a matching SKz row drops out because of the inner join. The SKMP branch must use RefSkz rather than RefSkz0, because that is the column its lines carry. The item screens (FormVykryvaniItems) probably also need a look so they only offer our store's lines, but that is separate work.

The tests must stop seeding RefSklad on the document headers. The listing test should add a stock card of store 2 and point the SKPV line at it. Then SP000001 drops out only because its goods belong to store 2. FV000002 and MP000001 should still appear, because their open lines reference cards of store 1. The fully loaded FV000001 stays hidden.